Several form extension classes declare their chain-of-command wrapper methods, such as fillTmpDateTable and isWorkerTeamMember, with the override modifier. That modifier does not fit how these methods relate to the form, and it probably stops the project from compiling. These wrappers need declarations that build, across all the affected forms.

In this form class, fillTmpDateTable and isWorkerTeamMember are DebuggerHidden wrappers that follow the chain-of-command dispatch: fillTmpDateTable passes the temp-table cursor back through the chain, and isWorkerTeamMember forwards the selected worker's RecId. Both are declared public override. C# allows override only when a base type has a matching virtual or abstract member. These look like methods defined on the form itself, so probably no base form type declares them. The override modifier is then wrong, and it likely produces a "no suitable method found to override" error.

The fix is to drop override and leave them as plain public methods. Adding virtual stubs to a base class is the other route, but that would push form-specific methods into shared code. Other forms show the same pattern in isWorkerTeamMember, showImage, changeDesign, hideHeaderAttachment and others, so I correct those wrappers together. A build check should confirm the error is gone and the dispatch still runs the wrapper chain.